The siren-loading routine is hard to follow because of its variable names. The loop's start index is called `i`, and its exclusive upper bound is called `startPosition`. The On/Off handling and the comments around them ("the upper bound", "the start index") therefore read against the code. The routine also has small bits of needless ceremony: a redundant bit mask on the TAP II horn-ring test, and a throwaway local that only feeds a switch. I want this cleaned up so the scan range is obvious at a glance. Behaviour must stay exactly as it is, because this routine decides which siren options appear in the tree.

The routine sets up a scan range over `Session.AllData[Session.ArrayPosition].StrData`. `i` holds the first index and starts at 0. The variable named `startPosition` actually holds the entry count and serves as the exclusive end of the loop `for (int j = i; j < startPosition; j++)`. The `ButtonStatus` switch changes the range. OnAndOff keeps the full range. Off keeps the start at 0 and pulls the end back by `TotalOffFunction`. On moves the start up to `TotalOnFunction`. The logic matches the comments, but the names do not. A reader sees "startPosition" reduced by the Off count and naturally reads it as moving the beginning, which is the opposite of what happens.

The fix is a pure rename. `i` becomes `startPosition`, and the old `startPosition` becomes `endPosition`. The loop then reads as starting at `startPosition` and stopping before `endPosition`. I also update the comment above the loop to use those names. The loop variable `j` is untouched, and nothing outside the method can refer to these locals, so the rename is contained. The order of the rename matters: the old `startPosition` has to become `endPosition` first, or the two will collide mid-edit.

Two other simplifications come along with it. The switch on `ICAlarmSelection` copies `Session.ArrayPosition` into a local and switches on that. The local is used nowhere else, so switching directly on `Session.ArrayPosition` is identical. The horn-ring test `(Reserve1 & 0xff) == 0xff` is the edge case I have to check. If `Reserve1` is a byte, as `TMRBtn` read a few lines earlier is, the mask is a no-op and `Reserve1 == 0xff` is equivalent. If the field turns out to be wider, dropping the mask would change which records light up "TAP II Horn Ring". So I confirm its declared type before making that edit. The comment about all eight low bits holds either way.

I am deliberately not restructuring the On/Off handling into something else the code hints at, such as computing the range in a helper. Doing so would touch the ordering relative to the Reserve1 checks that the comments call out. A rename keeps the risk near zero. The related cleanups elsewhere, such as inlining temporaries in the reader and the `SelectedVehicle` rename, are the same kind of tidy-up and need nothing from this method.

A test should load a configuration under each of the three button statuses. It should assert that the same tree children appear before and after the change: all entries for OnAndOff, the trailing `TotalOffFunction` entries excluded for Off, and the leading `TotalOnFunction` entries skipped for On. It should also include a record with `Reserve1` at 0xff and one just below, to pin the TAP II Horn Ring selection. It should cover positions 21 through 24 so the alarm switch still dispatches the same way.